When an airport or airline lookup fails with an exception, the SQLite connection it opened stays open. Only the success path closes it, and the catch block logs the error and returns. Repeated failing searches can therefore leak connections. The connection should be closed on both the success and failure paths of GetFilterAirport and GetFilterAirline, with error reporting and return values left as they are.

Right now GetFilterAirport and GetFilterAirline declare the connection with var inside the try block. They run the query and call conn.Close() only after it succeeds. The catch block can't see conn because of that scoping, so after ErrorsTracker.TrackError it returns null and leaves the connection open. A comment in the airport method already says the connection is left open on an exception. The fix is to declare conn as a SQLiteConnection initialised to null before the try, assign it inside, and call conn?.Close() in the catch. The null-conditional matters because GetAirportConnection or GetAirlineConnection might themselves throw, and conn would then still be null.

A using block or a finally would be tidier. But the success path already closes explicitly, and I want to change as little as possible: keep the TrackError call, keep the null return that callers probably check for, and drop the outdated comment. Close could also throw inside the catch, which I'm accepting here. A test should make the query throw, for example on a missing table, and check that the connection ends up closed and the method still returns null. It should also check that a connection failure with conn still null doesn't cause a second exception.